Several render tests repeat the same long sequence. Each one opens the picture library from whichever top button is visible and waits for a render entry with a loaded sprite. The copies have drifted apart in their waits and messages. Opening a finished render's picture should be one shared, consistent step that every test uses.

In RenderRequestTests, once the render reaches CloudRenderProgress 100, the test clicks CancelBtn and waits 30 frames. It then clicks worldPhotoBtn if that is active, otherwise libraryBtn, finds the PictureLibraryPanel, and waits up to 300 frames for a node in renderImageContent with a non-null ImageShow.sprite. The same block appears in RenderFilterTests, DesignPictureTests, DesignPanelsTests and others. Some copies also click the node and wait on ClickPhotoPanel. They differ in how they wait for the library, and one waits with ProgramHarness.Shown first. I'm moving this into a shared SaveRenderSteps step that opens the library, waits for a listed render with a sprite, clicks it, and returns the ClickPhotoPanel.

This test only checked that the render was listed. Through the shared step it will also open the picture, a slightly stronger check that should still hold. Callers that need PhotoTexture or the upgrade buttons keep their own RunUntil on the returned panel. The failure message should keep SaveRenderSteps.LastErrors() for diagnosis.